Every gameplay test that needs ground under the player or enemies has to remember to build a floor itself. The spawner tests and many others each call a helper that makes a large box collider. A real scene already holds its ground. The test world should be the same: ground is simply there, like any loaded level. Tests should then state only what they exercise, and a forgotten floor call can no longer drop grunts or slimes into the void.

Right now the spawner tests each start with Floor(). These are the arena waves, the repeating spawner, living-enemy counting, the slime spawner and the sludge pipe. Floor() is a static helper on GameTest. It makes a box collider scaled to 200 by 1 by 200 and centred at y -0.5, so its top sits at y 0. Enemies spawned at points like (0, 0, -6) stand on it. The root cause is that the test scene itself has no ground. So every test class patches it in, either per test or in a constructor, as TrapTests and CameraTests do.

I could move the Floor() call into the GameTest constructor. But the ground belongs to the scene the tests run in, in the same way camera and HUD probably become each scene's rather than the boot's. So I drop the helper entirely and let the scene supply the ground. Leaving the per-test calls in place would stack a second collider on the first, so every call site goes. Here that means the five spawner tests. The same applies to enemy, boss, trap, camera, audio, key/lock, inventory and menu tests.

One edge case is reach. These tests place things out to z -12 and -20, so the scene ground must still cover that far. That needs a look where the scene is built. The console teleport test assumed no ground existed until it made its own floor at y -5. It now has to aim upward for the miss and downward for the hit, and expect the player to land at y 0. The spawner tests should pass unchanged without their own floor. That shows the scene's ground carries the enemies.